The packet type identifier that every packet class sets in its constructor is moving to a 16-bit unsigned value across the client packet layer. The raid party packets (create, get players, add, remove, ready, find, cancel find, start battle, help requests and their acks) still assign their type as a 32-bit unsigned value. Once the shared type becomes 16-bit, those constructors no longer compile. They need to match the rest of the packet classes so the project builds and each raid packet still carries the correct type identifier.

Each raid packet class derives from fcPacketBase. In its parameterless constructor it sets the inherited `type` field by casting a `PacketType` enum member to `uint`. Examples are `CG_RAID_CREATE_PARTY_REQ`, `GC_RAID_START_BATTLE_ACK` and `CG_RAID_CANCEL_HELP_REQ`. The constructors do nothing else with `type`. Serialization and deserialization live in the `_PacketToByte` and `_ByteToPacket` overrides, which this work does not touch.

The cause is the narrowing of `type` to a 16-bit unsigned field. Across the project, constructors of other packet classes are getting the same treatment: the Nak packet, the announce ack, the player creation and info packets, the ranking match packets, the purchase acks. They all move from `(UInt32)` to `(ushort)`. C# has no implicit conversion from `uint` to `ushort`, so every `type = (uint)...` assignment in this file becomes a compile error once the field is 16-bit. The casts have to match the new width.

The fix is to cast each enum member straight to `ushort`. One alternative is to keep the `(uint)` cast and add a second narrowing cast on top. That is noisier and adds nothing. Another is to give the base class a setter that takes the enum. That would change every packet class in a different way from how the rest of the project is being updated. A direct `(ushort)` cast is the smallest edit and matches the sibling files. This file uses the `uint` keyword rather than `UInt32`, so the replacement here is keyword for keyword. Nothing else in these classes depends on the cast's width.

The main edge case is overflow. A cast from an enum to `ushort` in an unchecked context silently drops the high bits if a `PacketType` value is above 65535. Here, though, each enum member is a constant, so an out-of-range cast would be a compile error rather than a wrong identifier. I still need to look at the `PacketType` declaration to confirm every raid member fits in 16 bits. I also need to check that no two members collapse to the same value after narrowing. Separately, anywhere that reads `type` and compares it with a `uint`, or switches on it against enum casts, probably needs a look. Those comparisons still compile through widening, but any code that writes `type` into a byte stream must now emit two bytes instead of four. That has to agree with what the server expects in the header.

Every other packet class that sets `type` needs the same edit, or the build stays broken. Several are already covered. The remaining files under the packet directory still need checking for any `(UInt32)PacketType` or `(uint)PacketType` assignments left behind. The base class, and whatever writes and reads the header, also need to agree on the 16-bit width. Otherwise the field size and the wire format will disagree.

A test should construct each raid packet and assert that `type` equals the `ushort` value of its intended `PacketType` member. That pins down that no identifier is truncated or swapped. A round-trip check through the stream helpers should also confirm that the header holds the same 16-bit type on write and read. A compile-level guard is useful too: a static check that every `PacketType` value is at most `ushort.MaxValue`. That catches a future enum member that would overflow the narrowed field.